The Exchange calendar timeline code has naming problems that make it harder to read and maintain. A constructor parameter is misspelled "office365CalenderService". The password decryption dependency has the unclear name "iIpe", which does not say what it does. Loop variables such as "i" hide what they hold. The fetcher, the day view loader, the importer and the wizard view model should use consistent, correctly spelled, descriptive names. Behavior must not change.

In ExchangeCalendarActivityFetcher the primary constructor takes office365CalenderService, with the misspelling, and stores it in a field that is spelled correctly, office365CalendarService. The IPE dependency comes in as iIpe and is kept under that name. It is only ever used as iIpe.Decrypt and passed to ExchangeCalendarImporter.GetEvents as the decryptPassword delegate. So passwordEncryption describes its role far better than a name built from the type. In Enumerate, the yield loop walks activities with a variable called i, which reads like an index. Calling it activity makes the loop clear at a glance.

The same misspelled parameter and iIpe field appear in ExchangeCalendarDayViewLoader, in the GetEvents parameter list and in the wizard view model's field and constructor. I rename all of them together so the naming is consistent across the plugin. While I am in those files, I also drop a few redundant namespace qualifiers and casts. I inline temporaries that are used only once, such as the dictionary passed to onLoadComplete and the ToArrayAsync task whose Result is read right away.

The constructor parameter names could matter if a DI container or some other caller binds by name. That probably doesn't happen here, but I want to check. Everything else is purely cosmetic. Enumerate still yields the same activities, ordered by EndTime, for each date. No new test is really needed. The existing tests just have to compile and pass, and a quick run of the fetcher should show the same output as before.